The string-list code still has hardcoded literals. One is the user-facing "Invalid Value" fallback returned when no item matches the current value. The others are the "Item" element name and the "value" attribute name used when saving and loading the list as XML. Other parts of the configuration tool already take such strings from one shared place. This file should do the same, so text can be changed or localised in one spot and the XML names stay consistent between writing and reading.

The lookup that turns a value into display text returns the matching item's Text. When nothing matches, it returns "Invalid Value" if the list has entries and an empty string otherwise. The main window shows the same "Invalid Value" text for unreadable values and will take it from the shared strings class TIBNTStrings as strErrorValue. I point this fallback at that constant too, so the two messages cannot drift apart. The empty-string case for an empty list stays as it is.

For XML, the save routine creates an "Item" element per entry with a "value" attribute and the text as inner text. The load routine matches the same two names and parses the value with Convert.ToUInt32. Writer and reader both have to use the shared xn_Item and xa_value constants. If only one side changed, the names could later diverge and files would silently stop loading. Those constants have to hold exactly "Item" and "value", or existing configuration files will no longer read back. That is worth checking in the strings class. A test should round-trip a list through save and load and confirm it comes back intact. It should also confirm that an unmatched value on a non-empty list still yields strErrorValue.